The AD2CP serializer code uses misleading names. When locating the altimeter raw data, the size of the velocity block is held in a variable named as if it were altimeter-related, right next to the real altimeter offset. That invites mistakes. Names should match the data they describe, with no change to what gets parsed.

The code finds where the altimeter raw block starts. It adds `data.offsetOfData` to the sizes of the enabled blocks that come before it: velocity (beams × cells × 2 when the Velocity flag is set), amplitude, correlation, the altimeter struct and the AST struct. The velocity term is called `altOffset`, and `altimeterOffset` sits beside it. Anyone reading or extending the sum could easily take the two as the same kind of thing, or drop one. I'll rename it `velOffset` so it pairs with `ampOffset` and `corOffset`. The sum keeps the same terms in the same order, so the computed `altimeterRawStart` does not change. I am not reshaping the code into a running offset, because that would mix behaviour changes into a naming cleanup.

This kind of confusion does cause real bugs. In the bottom-track path the window data is gated on the Ahrs flag where the Window flag is meant, and that gets fixed alongside this. A useful test parses a block with velocity, amplitude, correlation, altimeter, AST and altimeter raw all enabled, and checks that the altimeter raw values are read from the expected position.